After the intro race is won, tapping "continue" on the detailed race results drops the player straight onto the world map. The tutorial should instead take over when the race ends. Its buy-car step should open the garage on the car the player is meant to buy next, the Coupe RS, so that new players are guided to their first purchase instead of being left on the map.

Today the intro race test plays through the steering choice and the two tutorial faders, lets auto acceleration carry the car over the finish, and checks Stage_End, a win and the UIRaceResultsDetailed screen. After UIRaceResultsDetailed.OnTapToContinue and one frame, it expects UIMapContext under States/WorldMap. The wanted flow has the tutorial handle the race's end and move the player into the garage via its buy-car step. So the last screen should be UISelectCarContext under States/Garage, with carInfoSetter's carNameText reading "Coupe RS". Probably that takes more than one frame, since the tutorial hands over the race end and then changes state. I'll wait 5 frames before dumping the screen rather than tying the test to an exact frame. The earlier assertions about the results screen stay as they are, and I'll rename the test to match the new outcome.

This has a knock-on effect on the garage tests. The garage now opens on the car the tutorial selected, which is the next car and up for sale, not on the player's own car. So GarageTest's OpenGarage sequence needs a UISelectCarContext.SelectPrevCar click and a few more frames to get back to the current car. Its existing checks on the current car's specs then still hold. The test should pin down the garage state path and the exact car name, so that a garage opened on the wrong car fails.